Variable names in the binary record are stored in fixed 32-byte fields, but today they only line up when every character encodes to a single byte. A name with multi-byte characters can run past its 32 bytes on save, and on load the code takes 32 characters, not 32 bytes. Either way the fields after the name are misread. The NG code field in another record has the same read problem. Names should always occupy exactly 32 bytes. Names that are too long should be cut at a whole-character boundary, and loading should consume exactly the field, so that files with non-ASCII names round-trip cleanly.

Right now the save path writes the write-variable name and the verify-variable name as whole char arrays through the writer's text encoding. It then pads with zeros up to 32 bytes, measured from the stream position. Padding happens only when nRemainLen is positive. If the encoded name is longer than 32 bytes, no padding is written and the field simply grows, which pushes every later field out of place. The load path calls ReadChars(32). That reads 32 decoded characters, whatever their byte length. As the existing comment says, this matches the field only for single-byte characters. With multi-byte characters it reads past the 32-byte field into m_vcbtVerifyVal or whatever follows.

On write I want to push the name out one character at a time. After each character I check the position against nBgn. If a character takes the field over 32 bytes, I move the stream position back to where that character started and stop. The existing padding step then fills the rest with zeros, and those zeros overwrite the partial bytes. A high surrogate that has a following char in the array is written together with it as one unit, so a pair is never split and never half-truncated. A lone high surrogate at the end is still written alone.

The obvious alternative is to encode the whole name to bytes, cut to 32, and read back with ReadBytes(32) plus a decode. That needs the encoding object, and the code only goes through the writer and reader, so I would rather keep using them and let their encoding decide byte lengths. Cutting a byte array could also split a character. Measuring the stream position after each write avoids both problems.

On read I loop ReadChar until the position has moved 32 bytes from the field start, building up a string. The existing NUL trim then removes the padding as before. Because the writer never lets a character straddle the boundary, the reader should land exactly on 32. A file produced some other way could still have a straddling character, and then the reader would overshoot. The NG code field in the other record gets the same byte-bounded read. There the loop appends straight to strTemp, which is later rebuilt from the array anyway. I am not sure how ReadChar handles surrogate pairs, so that needs checking.

Tests should round-trip a record whose names contain multi-byte characters and confirm that the fields after each name come back intact. One test should use a name whose encoding goes over 32 bytes, and confirm it is cut at a whole character with exactly 32 bytes consumed. Another should check that a short ASCII name still produces the same layout as before.